Il2Cpp wrapper methods that take a KeyValuePair<int, Condition> argument pass it wrongly to native code. The BlinkConditionFunction `_GetCondition_b__0` wrapper, and similar ones elsewhere, hand native code the wrong thing for the value-type pair. The native lambda then reads garbage or crashes. These calls need to pass the pair correctly.

Right now the wrapper fills the single argument slot with `Il2CppObjectBaseToPtr(condition)`, the native pointer to the boxed object that the managed wrapper holds. `il2cpp_runtime_invoke` expects value-type arguments as a pointer to the raw value data. KeyValuePair is a struct, so the native method reads the object header as if it were the key and value. A null pair also slips through as a zero pointer. The fix is to take the pointer with `Il2CppObjectBaseToPtrNotNull` and pass `il2cpp_object_unbox` of it. Boxed structs then reach native code as a pointer to their payload, and a null or dead wrapper throws on the managed side instead of reaching native code.

This pattern likely recurs across the other KeyValuePair lambda wrappers. I mean to correct them all the same way and update any comment that describes the old conversion. The return handling stays as it is: it already unboxes the bool result. A test should invoke this lambda with a real pair and check that the native result matches the condition's key and value. It should also check that a null pair throws instead of crashing.